When a player clicks, or the game ends abruptly, stopping the queued card move animations does not reliably finish all of them. Some sequences get skipped and are dropped without being completed. That can leave cards mid-move or their completion logic unrun. Every queued animation should be completed when the queue is stopped.

StopCardAnimationQueue walks moveAnimationsQueue by index and calls Kill(true) on each sequence. Killing with completion fires that sequence's completion callback. According to the existing comment, the callback removes its own sequence from moveAnimationsQueue. So each kill shrinks the list while the loop is still indexing it. The element after the one just killed slides into index i, i is then incremented, and that element is never killed. The Clear calls afterwards only drop the skipped sequences from the lists. They are never completed, and they probably keep running or leave their callbacks unfired.

I'll iterate over a ToArray copy taken before the loop, so removals from the live list can't shift what I visit. I considered walking backwards instead, but that still depends on each callback removing exactly its own entry. A copy doesn't care what the callbacks do to the list. Killing an already-removed sequence is harmless. The Clear calls on moveAnimationsQueue and moveAnimationsQueueEvents stay as they are. A test should queue several sequences whose callbacks remove themselves, call the stop path, and check that every callback ran and both lists end empty.